Pressing R to restart a level can cut short extra shots that were still being counted in, for example a medic bird's bonus. Extra shots granted in the new round must still reach the shot counter, so the player gets every shot they are owed.

ShotCounter.ApplyExtraBirds adds bonus shots, and the test name suggests they are counted in over several frames rather than all at once. The risk is that a restart interrupts that process, leaving some "in progress" state behind. Later calls in the fresh round might then be ignored or lost. I am only adding a test here, so I want it to pin the behaviour whatever the counter's internals turn out to be.

The test boots to level one, presses R and steps 60 frames. It then calls ApplyExtraBirds(3, false) while the load-out view is up and clicks the play button. The counter must reach 23 within 20 steps. A second ApplyExtraBirds(2, false) must then bring it to 25 within 5 steps, and the failure message includes the actual count. The 23 probably means a base of 20 plus the 3 extra. Checking the second grant separately matters because a counter stuck after the restart might absorb one grant and drop the next. The run is deleted in a finally block, as in the neighbouring tests.